In the database location dialog, clicking OK with the folder box empty still goes ahead: it may copy data and save an empty path to the configuration, then closes. An empty box should do nothing and leave the dialog open. The dialog should also not close when saving the path fails.

Right now buttonOK_Click trims textBoxDBFileName and goes straight on. If an import path is given, it computes the source and destination folders and calls CopyDBData, which may touch disk even though no target folder was named. Then it calls OutputDBPath(tpath) and ignores the result, and closes the form. So an empty box still tries a copy, probably writes an empty path to config.ini, and the window closes as if it worked. I'll return at the very top when tpath is empty, before any copy, so nothing is copied or written. I'll also check OutputDBPath's return value, following the copy step's existing convention that 1 means success, and close only on 1. buttonDefault_Click has the same unchecked call, so it gets the same guard.

I need to confirm OutputDBPath returns an int with 1 for success, like CopyDBData appears to. For the test: clear the folder box, click OK, and assert that the form is still visible and that no config.ini exists in the working directory. Then set a real target and confirm both data files are copied.